Creating the container return point table is fire-and-forget, so the code that uses ContainerReturnPoints can run before the table exists. Two customer add methods log failures and then return as if they succeeded. Callers need the table to exist before use, and they need to see customer add failures.

In the method that sets up ContainerReturnPoint62, the call to Database.CreateTable goes through Task.Run and the task is never awaited. The code that follows, which checks ContainerReturnPoints, can therefore run while the table is still being created or not yet created. Any exception from CreateTable also stays inside the unobserved task and never reaches the surrounding try/catch. Calling Wait() on the task makes the creation finish first and sends a failure into that catch, wrapped in an AggregateException. Making the whole method async would also work, but it would change its signature and every caller, which is a larger change than this fix needs.

The two customer add methods catch System.Exception, log "Customer add failed", and then swallow the exception, so callers think the add worked. Rethrowing with a bare throw keeps the log line and the original stack trace. Callers of these methods still need a look, because they now have to handle the exception. A test should confirm that a failing customer add surfaces an exception to the caller, and that ContainerReturnPoint62 exists before the ContainerReturnPoints branch runs.